The CSV gateway configurator plugin is not in a buildable state. The gateway tree node refers to its scalar and vector data-entity child nodes by class names that don't match the tree node classes the project actually provides. The hardware-view registration names a gateway tree node class that doesn't match either. A few files also import the access-rights definitions as if they were a namespace. I want the plugin to compile again without changing behaviour, so the gateway and its data entities still show up, get created and get removed in the configurator tree as before.

Today `CsvGatewayNode` keeps its children in two lists, `_scalarDataEntityNodes` and `_vectorDataEntityNodes`, typed as `CsvGatewayScalarDataEntityNode` and `CsvGatewayVectorDataEntityNode`. Its factory helpers, `CreateScalarDataEntityTreeNode` and `CreateVectorDataEntityTreeNode`, construct those types. Each wraps a graph node obtained from `ConfiguratorGraphFactory.GetNode` together with the tree factory. The child-removal method type-tests the incoming node against the same two names and then takes it out of the matching list, clears its `Parent` and calls `NotifyChildRemoved`. As far as I can tell, the tree node classes for the data entities are named with a `TreeNode` suffix (`CsvGatewayScalarDataEntityTreeNode`, `CsvGatewayVectorDataEntityTreeNode`), and the graph nodes are already `...GraphNode`. I'll confirm those class declarations before touching anything. The short names here don't resolve.

The fix I'm choosing is to point every reference in this file at the `TreeNode`-suffixed classes. The alternative would be renaming the classes to fit this file, which would ripple into whatever else already uses the suffixed names. The references have to change together. If the removal method's pattern types, the factory return types and the list element types disagree, `_scalarDataEntityNodes.Remove(...)` won't accept the pattern variable. The two checks stay as separate `if` statements, as the comment says. A node that matches neither type is ignored, exactly as now.

The file also refers to things in the `TreeNodeActions` namespace under `Common.Nodes.TreeNodes`. From inside `ch.AlraBex.Lantaria.Client.Configurator.CsvGateway`, that name probably doesn't resolve cleanly, or could bind to something else. I'll add a namespace alias `TreeNodeActions` next to the existing `CsvGateway` alias. That way, qualified references through the alias bind unambiguously. It beats adding a plain `using` that might pull in clashing names.

Other files need matching fixes. The hardware-view registration builds a `CsvGatewayHierarchicalTreeNode`; it should construct `CsvGatewayNode`, which is the class this file defines, with the same graph-node lookup and factory arguments. Two files import `LantariaAccessRightsDefinitions` with a plain `using`. It's a type, not a namespace, so those should become `using static` directives. While I'm in those files I'll drop the imports that are no longer used (units, utility, tasks, descriptors, membership, `Xml` and the like), so leftover noise doesn't hide real warnings. I'll check each one really is unused before removing it.

A test should first pin down that the plugin compiles. Beyond that, I want to check that building the hardware tree for a CSV gateway yields a `CsvGatewayNode`. Creating scalar and vector data entities should produce the suffixed tree node types in creation order. Removing each kind should take it out of its own list, null its `Parent` and raise the child-removed notification. A node of an unrelated type passed to removal should be left alone.